The language enum that the Silverlight screens compare `_Lng` against still carries the old `HIT` prefix. Everything else in the code lives under the RENVAREX namespaces. The language type should use the RENVAREX prefix everywhere, so that naming is consistent across Inv, Hos, Acc, Gold, Trns, Hr, Lgs, Qu and the other screens, and the build compiles against one language type.

In this Inv screen the store name is chosen by comparing `_Lng` against `HITLaneguage.Arabic`. If it matches, `NameA` is read from `_lstSp1StorIds` or `_lstStorIds`, depending on the voucher type and the `_VchrTypeWindowScreen` checks for 84 and 63. Otherwise `NameE` is read. The enum is being renamed to `RENVAREXLaneguage`. The old "Laneguage" spelling stays as it is, so only the prefix changes and no other identifier is touched. Once the enum is renamed, every reference to `HITLaneguage` stops compiling. So I have to update the three comparisons here, and the field declarations and comparisons in the other screens, in the same change. A type alias or a leftover `HITLaneguage` would only leave two names for one thing.

The behaviour must stay exactly the same. The enum members stay `Arabic` and `English`, and the branching does not change. Any language other than Arabic still falls to the `NameE` branch here. The `SingleOrDefault()` lookups still dereference the result directly, which throws if no store matches, and I am not changing that. I still need to check the enum's own definition, `CommonValues.Lng`, and any XAML or resources that might name the type. A full build is the real test: nothing should still refer to `HITLaneguage`, and switching between Arabic and English should still pick `NameA` and `NameE` and set the flow direction as before.